When the daily mission config has no setup for the rolled mission type, no mission is produced. The daily mission panel then still shows its confirm button, even though its texts are blank. The panel should hide confirm when there is no mission, so players can't confirm nothing.

Today, when DailyMissionGUI has no mission to display, its empty branch clears missionOrdersText, rewardText and timerText. It leaves confirmButton in whatever state it had before. So if the manager rolls a type that has no matching entry in the config's setups and ends up with a null mission, the panel opens with blank fields and a live confirm button. The simplest fix is to deactivate the confirm button in that same empty branch, next to the text clearing. It is probably turned back on where a mission is populated, but that branch still needs a look so the button reappears once a mission exists again.

For the test, I build the city and dismiss the panel once with cancelButton. Then I set the loaded DailyMissionConfig's _setups to an empty list and call ForceGenerateMission. The test asserts that Mission is null and that reopening the panel shows confirmButton's gameObject as inactive.